The guidance code that points players to an empty building slot uses variable names that say nothing. In the "earthdragon" and "nightshadedragon" cases, the flag for whether a free dragon-island slot was found is called flag2 or flag3. In the "city" case, the slot index loop counter is num3. Readers have to trace each loop to learn what these mean. The names should state their purpose, and the behaviour of the guidance masks must stay exactly the same. This matches the readability cleanup being done in neighbouring mediators.

Each of these branches in GuidanceTaskMeditor scans a range of slots for an empty one. The earthdragon case checks dragon-island locations 0 to 3 for "EarthDragon" via IsEmptySlotByLocation. The nightshadedragon case checks 4 to 9 for "NightshadeDragon". The city case checks slots 6 through 36 inclusive with cityMeditor.IsEmptySlot. When a scan hits an empty slot, it shows the mask, sets a boolean and breaks. Later code reads that boolean to decide whether to fall back to a second range: 10 to 13 for earth, and 14 to 19 for nightshade, where the fallback also requires that IsDragonIslandSlotLocked returns false. The booleans are named flag2 and flag3 and the city loop counter is num3, so the purpose is hidden.

I'm renaming both booleans to foundEmptySlot and the counter to slot. Using the same name in two switch cases is fine here because each case sits in its own braced block, so the scopes don't collide. I still need to confirm that no outer or sibling local already uses those names. I'm leaving the single-letter loop indices (m, k, l) and the ranges alone. Those ranges and the buildsEmpty assignments must stay byte-for-byte identical, because an off-by-one slip would send the guidance mask to the wrong slot. The same kind of renaming is going on in the other mediators, so this file follows that pattern.

This is a pure rename, so existing behaviour is the test. A test should show that guidance still highlights the first empty primary slot. It should also show the fallback range is used only when no primary slot is free, and for nightshade only when the island slots aren't locked.